Several test classes each keep their own private copy of the same helpers: reading an input's value out of the page HTML, building a form dictionary from name/value pairs, and posting a form. The copies have already drifted apart. Each test should use a single shared version, so the behaviour stays consistent and fixes land in one place.

In this test class, ValueOf finds an input tag by id with a regex, escaping the id, then HTML-decodes its value attribute. The other test classes hold near-identical copies, but they differ. Some skip Regex.Escape. One accepts an id with a "…_" prefix. One routes the decode through an extra wrapper. Form-building is also copied three ways, as F, Form and an inline loop. I'm moving these onto Site as static members and importing them with `using static bravoDor.Tests.Site`. That way the call sites say ValueOf(site, id) and Fields(...) with no Site. prefix. Shared extension methods would also work, but they would mean touching every call.

This class's own Post stays, because it returns the PostBack result. Two of the others delegate to a shared PostForm. The drift is the real risk here. The shared ValueOf has to behave the same as each copy it replaces, including escaping and the optional prefixed-id match the pre-audit tests relied on, so I still need to check that. Running the existing tests unchanged is the main check.